Generated buildings carry leftovers. Every roof leaves an empty helper object in the scene after its props are placed. One building piece builds an extra wall face on one side that should not be there. The roof builder also no longer compiles against the current location of the building zone type. I want roofs to leave nothing behind, that extra face gone, and callers to be able to build a plain roof without passing a complexity value.

In BuildRoof the code sets up a temporary BoxCollider, places the roof props and then calls Destroy on the collider component. That removes only the component, so the object it sits on stays in the hierarchy, probably parented somewhere, once per roof. Destroying boxCollider.gameObject removes the whole helper. Plain Destroy is deferred, but that is fine here because nothing after this point looks at the helper. I am not switching this call to DestroyImmediate the way the street-gate and prop code does. A test should count children after a roof build and find no stray empty object.

Earlier in the file the mesh code adds two side quads, one at vector3 and one at vector4, each with the wallColor to color gradient. The vector4 quad is the extra face, so I drop that AddQuad call and keep the vector3 one as it is. I still need to check that nothing else depends on that quad's vertex count, such as UV or index offsets computed later. The `using CityGenerator;` directive now fails, because BuildingZone probably lives nested under MapGenerator.CityGenerator. A type alias for BuildingZone fixes this without pulling a whole class's members into scope. I also give complexity a default of 0 so callers that want the simplest roof can omit it. Existing callers that pass it explicitly behave the same.